The HFSQL category queries misbehave in several small ways. Looking up a category by id or by reference hands back an empty Category when nothing matches, so callers have to inspect fields to tell "not found" from a real row. Deleting a category sends two DELETE statements with no separator between them, so neither the product links nor the category row are reliably removed. A root category's missing parent is stored as an empty quoted string instead of NULL. Lookups should return null when nothing matches, deletion should remove both the links and the row, and a missing parent should be stored as NULL.

Today both Get(int) and Get(string) start from a freshly constructed DAO.Category and only fill it when _ctx.FirstOrDefault returns a row. A miss therefore yields a default object, and the doc comments even warn callers to check the fields. That convention is fragile: an empty Category looks like a valid entity with Id 0. I want a miss to be null, which is the ordinary meaning of a failed lookup. Starting the local as null and leaving the mapping branch alone gives exactly that, and the comments should say "returns null". The same convention applies to the product and lock lookups, so I intend to make them all consistent.

Delete builds one string holding two statements: first it deletes from BorneProductCategory by CategoryId, then from BorneCategory by Id. The first fragment ends in a space and the second starts straight after it, with no semicolon. That makes it one malformed statement instead of two. A semicolon after the first DELETE fixes it and keeps the intended order, links first and then the category row. The product Delete has the same shape, with three statements instead of two, and needs the same separator.

Create and Update write CategoryParentId as '{model.CategoryParentId}'. For a root category with no parent, that becomes an empty quoted string, not SQL NULL. A set parent is written as a quoted number. I'd rather have one rule for writing nullable values than reinvent quoting at each call site. So I'll use SqlValue from DatabaseContext, imported with a using static, the same way the product, license and lock queries write Price, ActivationFail and LifeTime. It probably writes NULL for a null and an unquoted literal otherwise. I'll confirm that before relying on it. HourStart and HourEnd keep the empty-quoted-string form, which reads back as no date, so I'll only adjust the Create comment to say that and to note that a null parent is now written NULL.

The comment on GetChild claims the quoted comparison matches the quoted form written by Create and Update. Once the parent id is no longer written quoted, that claim is false, so the sentence goes. The query itself still compares the parent id as a quoted value. Whether HFSQL coerces that comparison against an unquoted integer column still needs a look, and I shouldn't assume it keeps working.

Changing the miss value to null moves a burden to the callers. Anything that called Get and then read fields, or tested Id against zero, now needs a null check or will throw. I need to search the usages of both Get overloads, and the matching product and lock ones, before calling this done. Existing rows where the parent column already holds an empty string are also worth checking. They won't be rewritten by this, and they may read differently from the new NULL rows.

Tests should pin down four things. Get(int) and Get(string) return null for an id or reference that doesn't exist, and a mapped category when it does. Create with a null CategoryParentId reads back with a null parent, and with a set parent reads back that parent. Update can clear a parent back to null. Delete on a category that has product links leaves no BorneProductCategory rows for that CategoryId and removes the BorneCategory row.